On this settings screen, the save icons, the mutually exclusive mode switches and the NTC alarm field stack their handlers each time the views are set up again. After a few rebuilds, one tap on a save icon writes the EEPROM several times, and one switch toggle fires its handler repeatedly. Separately, building the new EEPROM image changes the cached original bytes in place, so later comparisons against the original are wrong. Opening the NTC dialog with no EEPROM loaded can also crash. Each tap should act once, the original bytes should stay untouched, and the dialog should not crash.

Today the setup routine attaches anonymous delegates to the click events of the save icons (info3_ipdota_iv, info3_iptma_iv, info3_ipra_nc_iv, info3_ipra_no_iv, info4_alarm_ntc_iv, info4_doublescan_iv). It does the same for info4_alarm_ntc_txt_ext and for the CheckedChange events of the four info3 mode switches. An anonymous delegate cannot be detached, so if this code runs again on the same view objects, each run adds another copy. The cleanest fix is to move every body into a named private method, then do a `-=` followed by a `+=`. That makes attaching idempotent, and I don't need to track whether setup already ran or hunt for a teardown point.

Two of the icons, ipdota and iptma, check their own Clickable flag before saving. The other four call parent.SaveEEPROM unconditionally. I keep that split as it stands. I write one handler that casts sender to View and checks Clickable, and a plain one that just saves. A single shared method is only possible if it reads the state from sender rather than from a specific field. The four switch handlers each reference different sibling switches, so they stay as four methods with the same bodies as now. Unchecking siblings fires their CheckedChange too, but their guard only acts when checked, so there is no loop. That is unchanged.

GetNewEEPROM has a real aliasing bug. It assigns EEPROM0 = EEPROM, which copies only the reference. It then writes byte 2 and the byte-3 bits through EEPROM and returns EEPROM. The cached original is therefore overwritten with the pending edits. Any caller comparing the new image with the old one to decide whether something changed, or whether to show the red save icon, would see them as equal. I clone the array, do all writes on the clone and return the clone. The early null return stays. The null check after cloning is now redundant but harmless. The fallback for byte 2 still reads from the copy, which at that point equals the original, so the meaning holds. I should still check the callers of GetNewEEPROM. If any of them relied on the side effect of the cache being updated, they now have to assign the result back themselves after a successful write.

SendRequest indexes EEPROM[2] when it opens the NTC dialog. If the field is tapped before any EEPROM data arrives, that throws. An early return when EEPROM is null is the least intrusive guard. The request simply does nothing until data exists.

Edge cases for the handler changes are small. Removing a handler that was never attached is a no-op in C#, so the first setup is fine. Because the methods are instance methods, `-=` only matches handlers attached by this same fragment instance. If a fresh fragment instance ever reuses old views, stale delegates from the previous instance could remain. That is probably not how the views are created here, but it is worth a look.

Tests should check three things. After running setup twice, one click on a save icon calls SaveEEPROM exactly once. The ipdota and iptma icons still ignore clicks while Clickable is false. GetNewEEPROM returns a different array whose byte 2 and byte 3 reflect alarm_ntc and the switch states, while the stored EEPROM array keeps its original contents. It would also help to confirm that SendRequest with a null EEPROM returns without starting a dialog.